Level data can't be used yet: asking a level for one of its waves throws "not implemented", and its wave count is a standalone number unconnected to any wave data. Levels should carry their waves and an identifier, so that gameplay can read the current level's waves when it is loaded from the level content.

Right now LevelInfo has a settable WaveCount and a GetWave that just throws NotImplementedException. Nothing actually holds the waves. The level system is about to look levels up by ID from the "Levels" content, so LevelInfo needs an ID property and a Waves list that the content can fill in. I'm making WaveCount a read-only property computed from Waves.Count rather than keeping it as a setter. That way the count can never disagree with the list, and it mirrors how WaveInfo derives WaveMonsterCount from its Monsters list. Waves defaults to an empty list, so a level with no waves in the content reports zero instead of hitting a null reference.

GetWave returns null for a negative index or one at or beyond Count, the same as GetMonster does. Callers probably need a look to check they handle that null. I'm removing the now-unused System import. Tests should pin down WaveCount following the list, a valid index returning the wave, and out-of-range indices returning null.